Block handling in the line-clearing and landing code uses redundant accessor chains, such as asking a GameObject for its own gameObject. These are noise that makes readers wonder whether the array holds components or objects. The code should read plainly, with no change to how rows clear, how blocks are tagged or how effects spawn.

Arr_Detroy is filled elsewhere with GameObject children, and since GameObject is sealed, calling .gameObject on an element just returns the same object. So Destroy(Arr_Detroy[i].gameObject) and Destroy(Arr_Detroy[i]) destroy the same whole object. Likewise, _child is stored straight into Arr_Detroy, so _child.gameObject.tag and _child.tag set the same tag. I drop the extra hop in both destroy loops in the coroutine and in the tagging to "Block". The same cleanup also belongs in the other gameplay scripts that repeat the pattern: tag writes, transform.transform chains, and casts on the generic Instantiate result.

There is no behavior edge here. A null element would already throw on transform.position before the Destroy call, so that stays as it is. A test should check that a full row still spawns one explosion per cell and destroys every block in both iteration orders, that each slot is nulled afterwards, and that shifted blocks still end up tagged "Block".